Tests that need the player to run out of energy rely on tapping the screen corner at 700 20. A mosquito or prop may be under that point, so the tap can land on something instead of missing. The tests then become flaky. They need a dependable way to miss until energy hits zero.

Right now the game-over tests drain energy by looping on "tap 700 20" while Play.Energy is above zero. The restart test uses a fixed run of three taps. Nothing stops a mosquito or something under Props from drifting under that corner. When that happens the tap hits, the score or kills change, and the energy drop is not the miss cost. The loop then takes a different number of taps, and the three-tap version can fall short entirely. Picking another coordinate would only move the problem.

So I'll put a miss helper on Play. It deactivates every active mosquito and Props child, taps, then reactivates whatever still exists. A second helper loops the miss while Energy is above zero. The null check matters because something may be destroyed during the tap. Every caller in the game-over, service and round tests switches to these helpers. Tests should still see GameOverUI or ReviveUI and energy at exactly 0.